When the FPS smiler shows any sprite above the lowest threshold, the jukebox code that comes after the sprite choice does not run that frame. Toggling EnableJukebox has no effect at good frame rates. The jukebox should follow its setting every frame, whatever the FPS.

In FPSSmiler, the loop scans smilerThresholds from the highest index down to 1. When avgFps meets a threshold, it sets smilerImage.sprite to the matching entry in smilerSprites and then returns from the whole method. The index-0 fallback is assigned only after the loop. Because of that early return, the jukebox.SetActive(DebugSettings.settings.EnableJukebox) call and anything after it run only when FPS is below every threshold above index 0. The more common good-FPS case skips them.

I'll set the fallback sprite before the loop and change the return to a break. The first match from the top still overrides the fallback, so the sprite chosen is the same as before, and control always reaches the jukebox handling. I could instead move the jukebox code above the sprite block, but that changes the order of operations for no gain. A test should check that, with avgFps above the top threshold, the top sprite is shown and the jukebox active state matches EnableJukebox. It should also check that below all thresholds the sprite at index 0 is used.